Printing attachments has several faults. The last attachment in a set is printed without its document text. If any grid row has an empty first image cell, the report rows go out of line with the grid or the print fails. Each Access report run leaves an Access process running in the background. Attachments saved to the shared folder over an older, larger file of the same name keep leftover bytes and become corrupt. I want every attachment printed with its own text, no stray Access processes, and exported files that match what is stored.

The attachment print paths build `dataGridView2` by hand. They call `Rows.Add()` `dtAttach.Rows.Count - 1` times and rely on the trailing new row that a fresh DataGridView keeps by default to make up the last slot. The comment says this outright. The loops that then fill `Cells[1]` with document text from `dtAttach.Rows[i][1]` also stop at `Count - 1`. So the final grid row, which is the placeholder new row, never gets its text, and the last attachment prints without it. Relying on the placeholder row is fragile anyway. It behaves differently from a real row, and it exists even when there are no attachments at all.

I would rather make the grid hold exactly one real row per attachment. I turn off `AllowUserToAddRows` where the field is declared and run all four loops over the full `Count`. The other option is to keep the placeholder and special-case its text, but that leaves every other loop built around a row that is not data. With the flag off, an empty `dtAttach` gives an empty grid, not a single blank row. Any other code that fills `Cells[0]` or reads the grid by index probably assumes the old row count, so it still needs a look to confirm it goes to `Count` and not beyond.

`PrintFastReport` has its own problem. It skips grid rows whose first cell formats as empty. For each kept row it calls `dtgen.Rows.Add()` and then writes through `dtgen.Rows[i]`, where `i` is the grid index. As soon as one row is skipped, `i` runs ahead of the rows in `dtgen`. Values then land in the wrong row, or the indexer fails with an out-of-range error. The fix is to take the `DataRow` that `Rows.Add()` returns and write every column through that. The column mapping stays as it is, including the tax number read from owner column 15 and the per-`imgCount` image columns. I will also update the summary so it says only rows with a set first image cell produce data rows.

The Access automation blocks call `fs.CloseCurrentDatabase()` and then set `fs = null`, both in the catch paths and at the end. Closing the database does not end the Access application, so an `msaccess` process stays behind after every run. I will add `fs.Quit(AcQuitOption.acQuitSaveNone)` after each close in all four methods, on both the error path and the normal path. Using `acQuitSaveNone` keeps the report objects from being saved back. The empty catch blocks just before the normal-path close stay as they are. I am not changing their error handling here.

The export of stored attachment bytes opens the target with `FileMode.OpenOrCreate`. That mode does not truncate an existing file. When an attachment of the same name is written over a longer file, the tail of the old file stays and the result is corrupt. `FileMode.Create` truncates the file or creates it new, which is what I want. The rest of the copy through the `MemoryStream` does not change.

For tests, I want a print with N attachments to give exactly N grid rows, with the last one carrying its document text. An attachment set of zero should give zero rows and no error. A grid with an empty first cell in a middle row should give a `dtgen` whose rows match the non-empty grid rows in order. Exporting a short attachment over a longer existing file should leave a file the same length as the new bytes. After a report run, whether it succeeds or fails, no Access process should remain.